A simulated match, such as a season game between two AI teams, cannot be played to its result. It has no player manager, so the runners cannot be tracked. Initialization also switches to a play module that a simulated match does not have. A simulated match should initialize cleanly and play out without its 3D side.

Right now the initializer creates playerMgr only inside the `simulator == false` branch, together with the sound, camera, ball, defense AI and commentary managers. A simulated match therefore has no player manager. The simulator still needs the runners, so I probably need to check how MatchSimulator reads them (GetRunner and similar). I'll move the PlayerManager construction out of the branch and call `Initialize(simulator)` on it, so that it can skip loading models. PlayerManager.Initialize needs that flag and should probably honour it, which I still need to verify. The initializer also calls `ChangeModule(data.moduleType, false)` unconditionally. A simulated match has no play module, since MatchSimulator plays it alone.

I'll drop that call and leave setting the module to the scene's loader once the match is loaded. That loader has to start calling ChangeModule, or live matches lose their module. A test should build a season Simul match from two sides, run `Season.Utility.ApplySimulation`, and check that it plays through to its score.